The OCR engine wrapper in WinDesktop Util no longer matches the logging API used across the converter libraries, which now takes a message, a level, a null slot and a packed context object. Its error logging for OCR enable failures and engine cleanup needs to follow that form. Callers also have no way to ask whether the engine recorded an error during its last operation and have that reported as an exception.

Today the catch in EnableOCR passes the exception type name and the exception as loose trailing arguments after "EnableOCR Exception", alongside SafeRecerr(). The CleanupCSDK catch passes ex directly after its message. Other converter code is moving to LogWriteAsync(event, message, level, null, LogOutput.oc(...)), so I fold the type name into the message text, use level 8 like the other error paths, and wrap ex and SafeRecerr() in oc. The fire-and-forget ConfigureAwait(false) calls stay as they are, so cleanup still never throws from its catch. The reset in EnableOCR's catch is left alone so a later call can retry.

For the missing check, I want something a caller runs after a sequence of engine calls. It reads Engine.RECERR and throws a CSDKException if the value is not REC_OK, passing 0, the method name and empty strings for the other constructor arguments. It only throws; it does not clear RECERR, so a caller that checks twice probably sees the same error twice, and that needs a look. A test should show it is silent when RECERR is REC_OK and throws carrying the recorded code otherwise.